When a mailbox is scanned, attachments on task items never reach the attachment table, while attachments on mail, notes and the other item types do. Task attachments should be recorded just like any other item's, so that reports on a mailbox's attachments are complete.

In the BAL code that walks each item by type, every other case fills FieldArray, writes the item row with creatreDatabaseEmailTable, and sets objAttachmentsList (for notes it is objNoteItem.Attachments), and the later attachment processing works from that list. The Task case casts to TaskItem and writes its row, but it never assigns objAttachmentsList, and a comment even records that a task's attachments are never stored. The fix is to set objAttachmentsList from objTaskItem.Attachments after the task row is written, the same way the other cases do, and to drop the comment that no longer holds. I'd rather follow the existing per-case pattern than reach for the attachments through the generic object, because the shared code already expects the list to be set inside each case.

Tasks without attachments should come through as before, with probably an empty collection. A test should pin this down by reading the ATTACMENT_TYPE and ATTACMENT_SIZE columns of ATTACHMENT_TABLE for the mailbox and checking that the fixture task's attachment shows up, here as ".txt|9", next to the folder and count checks that already exist.